Several methods in the clinical notes control, and a related property in the provider list code, store a value in a local variable only to use it once on the very next line. This adds noise when reading the code. The wanted outcome is tidier code with exactly the same behaviour.

In the new-note check, the code copies RallatoSysCache.Practice.LastMonthEndCloseoutDate into lastMonthclose and then compares dcurrent.Date against its Date. In richEditor1_DragDrop, the code casts the dropped data to a CNTemplate, stores it in ct, and passes it straight to AppendTemplate. In the provider property, the result of Users.LoadByFilter goes into returnData and is returned at once. None of these locals is used again, and none has a name that explains anything the expression does not already say, so I will inline each one. Other spots like this probably exist elsewhere and may get the same cleanup.

I am keeping the comparison operator (<=) and the .Date truncation on both sides, so notes dated on the closeout day itself are still refused. The cast still runs before AppendTemplate, so a null or wrong-typed drop behaves as it does today. The property still calls LoadByFilter on every access, which its comment relies on. No new test is needed. The existing checks on the closeout boundary and the drag-drop path should still pass unchanged.